In AR mode, screenshots don't reliably capture the scene as intended. The AR camera should stay off while the screen is captured and come back on afterwards, with the screenshot buttons visible again. Otherwise the saved image can be wrong.

Today the screenshot coroutine in ScreenshotSystem calls TakeScreenshotAction, which starts CaptureScreenshot_enum but returns nothing. The outer coroutine waits one frame and carries on. The restore steps after it, such as ScreenshotButtonContainer.SetActive(true) and probably turning the AR camera back on, can therefore run before the capture has finished. I'll have TakeScreenshotAction return the Coroutine from StartCoroutine, and have the caller yield on it, so everything after it waits for the real capture. This is simpler than moving the restore code into the capture coroutine, and it keeps the existing order of steps.

The test should set the experience to "AR" in PlayerPrefs, start the viewer and click the Take button. When the single file shows up in the Screenshots folder, ARManager.ArCameraEnabled should still be false. After a short wait it should be true again, and the buttons object should be active.